The pattern code for the bar panels is cluttered with explicit casts to double on values such as szerProfilWyp, L, DRamy, wspKier, rozstaw and SzerWycieciaPodSkrzynke. The casts are applied unevenly: in the same SodalitMD8 condition one width is cast and the other is not. This makes the geometry hard to read and review. The calculations should read as plain arithmetic, consistently across the patterns. Computed positions must stay exactly the same, including the rail start and end under the box cut-out.

In SodalitMD8 the loop over bars works out where the rail under the box starts and ends. The start condition finds the bar whose right edge, PktWstaw.X + o1 + i * rozstaw + szerProfilWyp / 2, is at or before XWycieciaPodSkrzynke while the next bar's right edge is at or past it. That edge becomes roznXWycieciaPoczatek. The end condition checks a left edge with a strict less-than against XWycieciaPodSkrzynke + SzerWycieciaPodSkrzynke and a greater-or-equal on the next bar. It then sets roznXWycieciaKoniec to the next bar's left edge. Every half-width is written as (double)szerProfilWyp / 2, and SzerWycieciaPodSkrzynke is cast once and left bare in the next line. The same kind of cast noise runs through SystemUniwersalny, TrawertynAL200 and SodalitMD7.

Dropping a cast is only a readability change if the operand, or the value it is combined with, is already floating-point. The risky spot is szerProfilWyp / 2. If szerProfilWyp were still an int, removing the cast would turn this into integer division. An odd profile width would then lose half a unit, shifting both rail ends and possibly the bar chosen at a boundary. Before stripping the casts I need to check the declarations of szerProfilWyp, L, DRamy, rozstaw, wspKier and SzerWycieciaPodSkrzynke, probably in a shared base class, and confirm they are double. If one is not, the right fix is to change its type, not to rewrite the division as / 2.0 in each place. Otherwise the noise would just move somewhere else.

I leave the comparison operators as they are: <= and >= for the start, and strict < then >= for the end. The removal should not change any result. A test should cover an odd profile width, since that is where integer division would show. It should also cover a bar edge landing exactly on XWycieciaPodSkrzynke and one landing exactly on the cut-out end. Finally, it should cover a cut-out that no bar matches, where the rail should run to the panel edge as the comment says.